The matter list view still asks the permission manager about the old security definitions and levels, such as AlterMatter with Delete, ExportXMLProsoft, ValriRio, ListsReportingMatters, ExcelExport and MatterSearch. The rest of the application now checks permissions by feature id and action. This view should follow that model too, so its toolbar buttons, report menu and delete command obey the same feature rights as everywhere else. The active-matter and open/closed-matter reports should also open a parameters dialog that asks for a date range. The view must keep compiling against the current report and helper signatures.

Today this view builds its toolbar and enables its commands through PermissionManager.HasAccess, passing a cast SecurityDefinitionId and a SecurityLevel. CanExecuteDeleteItem checks AlterMatter at the Delete level. Separate ByDefinition checks guard the XML export button, the ValriRio button, the report menu (ListsReportingMatters), the Excel export commands and the search button (MatterSearch). Elsewhere, permission checks have moved to a feature id plus an action. For example, the GL account lookup now passes a negative feature id with action 1 where it used to pass ManageGLAccounting with Read. This view has to follow so the old definitions can go.

I map each old definition to its feature. Matter deletion becomes MatterCRUDFeature (-717) with action 4, which takes the place of SecurityLevel.Delete. XML export becomes GeneralImportExportXML (-107), ValriRio becomes GeneralProductionValriRio (-105) and Excel export becomes GeneralTransfertExcel (-104). The report menu and the search button both become MainMatterTab (-153). All of these toolbar checks use action 1, which takes the place of ByDefinition. One side effect needs a conscious decision: reporting and search are now tied to the same feature. A user who can open the matter tab gets both, and a user who can't gets neither. That matches how the feature set is organised, but the old definitions allowed finer control, so it needs a clear note.

I write the ids as literals with the FeatureIds name in a comment rather than referencing the constants. One sibling view uses OBVATO.Classes.FeatureIds directly. The ledger helper, though, uses literals the same way, and I'd rather not bring that dependency into this file without checking whether the project already references it. The comment keeps each id searchable by name. The action numbers are plain ints here too. Another view uses BTFeaturePermission.Actions.Write, so I should confirm that 1 and 4 match the intended read and delete actions in that enum before relying on them.

WarnIfTooMuchMatters no longer hands back the array that GetAllIds returns. Both report commands assign its result back into reportMatterIds, so I add ToArray() to keep the variable's type. The sibling matter view does the same. This also gives the reports a concrete copy, not a lazy sequence that could be enumerated more than once.

Both reports currently request their parameters with ReportBuilderParams.Predefined. Yet the comments say the active-matter report falls back to the dialog only when no date filter supplied a start or end, and that the open/closed report always asks for its date range. DateRange is the parameter set that matches that intent, so both calls switch to it. The rest of the flow around the dialog stays as it is. The active report still reads CustomFilters for MatterActiveDateRange first. The open/closed report keeps whatever Dates it started with if the dialog is cancelled. The unused Services.Models.Client import also goes. Other views that still use the old definitions need the same treatment, and I still need to look for those.

Tests should pin down several things. The delete command must be disabled without the delete action on -717, even when the base CanExecuteDeleteItem allows it. Each toolbar item, the report menu and the Excel commands should appear only when their feature grants action 1. The search button and the report menu should now appear or disappear together with -153. Running either matter-list report with no date filter should open a dialog that asks for a date range. When the warning trims the list, the reports should receive exactly the trimmed ids.